The device model view model in Common.Xamarin.Device.Model carries Alias, Name, DeviceType and the Max/Min/Low battery values. These no longer belong on it. The view model should expose only the identity, the model string and the channel specifications, so the shared device model stays lean.

Today the view model class holds Id, Model, Alias, Name, a nullable int DeviceType, three doubles MaxBattery, MinBattery and LowBattery, and ChannelSpecifications. The ToViewModel mapping copies each of these from deviceModel. It also turns a null ChannelSpecifications into an empty ChannelSpecificationViewModel array. I want the view model cut down to Id, Model and ChannelSpecifications. So I drop those six properties and their assignments in the mapping together. The channel mapping and its null fallback stay exactly as they are.

Deleting a public property breaks anyone that reads it. I still need to search the solution for uses of Alias, Name, DeviceType and the battery fields on this view model, such as bindings, pages or serialization code, and move them to wherever that data lives now. The source deviceModel type probably changes alongside this, and I still need to check that. A test should confirm the mapping still copies Id and Model and still gives an empty array when the specifications are null.